Today `SecretPermissionTable` is a bare settable static property. Unless some caller fills it first, code that asks for it gets null. Code that builds or edits a secret's sharing needs an empty permission table with the expected columns every time. Each caller should get its own copy, so that callers cannot trip over one another through shared state.

Right now `SecretPermissionTable` is an auto-property with a public setter, and nothing in this class ever gives it a value. A caller that reads it gets null, or it gets whatever table some other caller left behind, rows included. The rest of the business layer around secrets is being filled in, with permission checks, audit and secret items. The sharing side needs a dependable empty table shaped like a permission set: GroupID as an int, Read, Write, ModifyShare and Personal as bools, and Name as a string.

I'm making it a getter-only property that builds a fresh `DataTable` named "SecretPermission" on every read. I'm choosing this over initializing one static instance because a shared static table would collect rows across requests. The cost is that the setter goes away, so I still need to look for any code that assigns it. A test should check the column names and types, that the table starts empty, and that two reads return separate instances.